Some labels in this view, such as the watermark control and the full-screen control, have no localized caption. They don't follow the selected interface language the way the zoom, fit-to-screen and manual-cropping captions do. They should read in the current language and update when it changes.

This view model exposes caption properties like ZoomOutText, FitScreenText and ManualCroppingText. Each raises change notifications through RaisePropertyChanged. The language-refresh method fills them from LanguageHelper.CurrentPackage under keys such as "ZOOMOUTKEY" and "CUTMANUALKEY". There is no caption for the watermark or full-screen controls, so the view probably shows a fixed string or nothing for them. That won't follow a language switch. I'll add WatermarkText and FullScreenText in the same notifying style and assign them in that same method from "Key_WaterMark" and "Key_FullScreen". Keeping them with the other captions means they refresh together whenever the language changes. "Key_WaterMark" is also the key the watermark dialog's view model uses for its title, so the two stay consistent.

The view still needs a look so its controls bind to these properties. Every language package needs to contain "Key_FullScreen" and "Key_WaterMark", or the lookup may fail or come back empty. A test should switch languages and check that both properties change and raise notifications.